Document status checks across the business services compare against bare numbers: 0 for cancelled, 1 for draft, and so on. The meaning lives only in comments, which drift, and a typo stays silent. In the credit collection code, cancelled collections and receivables should be recognised by name, consistent with the rest of the codebase. Behaviour must not change: cancelled documents are still rejected or skipped exactly as today.

In the collection service, three places test status against the literal 0. One is when replacing a collection ("No puedes sustituir una cobranza cancelada"). One is in CancelarAbonarCuentasPorCobrar, which skips the credit reversal when the collection is cancelled. One is when a detail pays a receivable whose status is 0 ("La cuenta por cobrar que intenta pagar, esta cancelada"). The error messages show that 0 means cancelled. The kernel's status-description switch maps 0 to "Cancelado", 1 to "Borrador", 2 to "Activo" and 3 to "Procesando". That is the same set the DocumentStatus constants name, so I replace each 0 here with DocumentStatus.CANCELADO.

I use named constants rather than an enum because Status is compared as a number elsewhere, for example `> 0` in inventory and receivables. Switching the type would ripple into every info class and the data layer. The constants must keep exactly these values. Ordering comparisons such as `> DocumentStatus.CANCELADO` only hold if CANCELADO stays 0. The same substitution runs through the treasury, RH, inventory and kernel services so nothing is left half-converted.

Tests should pin down that replacing a cancelled collection still throws. They should also show that cancelling an already-cancelled collection still does nothing, and that paying a cancelled receivable still throws the same message.